In stored programs, TRY … CATCH does not work. An error raised inside the TRY block is quietly absorbed, so the CATCH handler never runs. The try counter can also stay raised afterwards, and the debugger's frame stack does not return to where the TRY began. Errors inside TRY should reach CATCH, with the execution state cleanly restored.

Today `Error` returns true whenever `FormCalc.theFormCalc.nTries` is nonzero, and it does so without opening the debugger. The caller probably treats true as the error being absorbed, so inside a Try nothing ever reaches the catch. I'll reverse that: return `nTries == 0 && BreakProgram()`, so inside a Try the error propagates. Because the error now actually throws, the Try handler must decrement `nTries` in its catch as well. The old comment said the counter stayed raised until `RecoverState` cleared it to zero.

Restoring state has its own problems. The unwinding loop compares `stack[k]` directly with `v`, but the stack holds `StackFrame` objects, so that comparison probably never matches and the loop empties the whole stack. It should compare each frame's `code` with `v`, then set `currentCodeBlock` rather than `theCodeBlock`. `SaveExecState` should record the innermost frame's code, or null on an empty stack, instead of a possibly stale `currentCodeBlock`. `BreakProgram` must stop overwriting `currentStackFrame.code` with `lastToken`, because that would break the match. A test should run `TRY DROP CATCH ERR ERR 5 END` and check three things: 5 is left on top, an `EntradaException` sits below it, and `nTries` is back to 0.